On the loader's empty-tray out conveyor, the lift-in sensor check reads the conveyor-in sensor, so it always agrees with the conveyor-in check. The lift end's own tray-arrival signal is never seen. The check should reflect the physical lift-in sensor so lift-end logic is trustworthy.

Get_Lift_In_Sensor_Check currently reads InputData.LD_Tray_Out_Conveyor_In_Sensor. That is the same input behind Get_Conveyor_In_Sensor_Check, and the doc comment even admits the two always return the same value. A trailing note says the conveyor in sensor is checked together here. Meanwhile, Get_Lift_In_Complete_Sensor_Check already reads a dedicated LD_Tray_Out_Conveyor_Lift_in_Complete_Sensor. So the lift end clearly has its own inputs, and the lift-in one is simply miswired in software. Any sequence waiting for a tray to reach the lift sees it as soon as it enters the conveyor, which can make it advance too early.

The fix is to point the getter at LD_Tray_Out_Conveyor_Lift_in_Sensor. I also replace the comment with one stating that the lift-in sensor and the lift-in complete sensor are separate inputs. I am not changing the callers to compensate, because the getter's name already promises the lift sensor. Callers that relied on the old aliasing still need a look. A test should hold the conveyor-in sensor on and the lift-in sensor off, then assert that the two getters differ.